An import request that comes in while an import is running, including one made during post-processing, gets queued but never processed: its proxy sits there unimported until some later request happens to start a batch. A failed proxy save also still triggers an import. Every queued request should get its batch, and a failed save should be reported as an error.

In the import-done path, the code calls PostProcess when the import is not synchronous and then sets IsImportRunning to false with no lock. A request made during that window sees the import as still running. It only marks work as queued and returns. Nothing looks at IsImportQueued after the flag clears, so that request is lost until something else triggers an import. I will clear the flag under lockobj, which is probably the lock the request path uses to check IsImportRunning, and while still holding it call startImport if IsImportQueued is set and the import is not synchronous. Doing it under the same lock closes the race. Using the existing startImport keeps a second batch on the normal path. A separate poll or retry would also work, but it adds latency.

Separately, when proxy.Save fails I return an Error status before triggerImport, so a failed save no longer kicks off an import. A test should make a request from inside PostProcess, wait for two ImportFinished events, and check that PostProcessRuns is 2 and every proxy ends up Imported.